Vendor users whose account name contains an apostrophe get SQL errors, or wrong results, on several vendor screens: delivery lists, return and carton queries, invoice generation, and the vendor-code lookup. Their user name is pasted straight into quoted SQL text. The carton list's order, transfer-number and line filters also miss cartons, because they don't reliably look at the lots packed in each carton. The ERP sync script also fails to run when its statements are chained together. Vendor filtering should work for any user name, carton filters should match on the lots a carton contains, and the sync script should run as written.

Many queries in this class restrict rows for vendor-role users by building text such as VenName ='…' from OperatorProvider.Provider.GetCurrent().UserName. The same pattern appears in the two paged delivery queries, the return/carton query near the "AND a.SupplierCode in" branch, the two e.VenCode filters, and the vendor-code lookup that uses Vendor. The invoice-generation script does the same with venname and vencode in the cPBVMaker, cContactCode and MUSER columns. Whenever one of these values contains a single quote, the literal ends early and the whole statement breaks.

The cleanest fix would be to bind each value as a SqlParameter, as the surrounding code already does for @WorkPoint and @VenCode. I won't do that everywhere. Some of these strings are built inside larger scripts or passed through SqlHelper.OrganizeByVendor_F_ParentIdBYDZ, and in places the same name is inserted twice into one fragment. Renaming parameters across those paths carries more risk than the problem justifies. Instead I'll pass every interpolated name through a small text-escaping helper, EscapeText, that doubles single quotes. It sits beside QuoteList, which the file already uses for key lists. I need to check whether such a helper already exists before adding one. Each call site keeps its shape, and only the inserted value changes. The WorkPoint and Location concatenations are a separate matter, and I'll leave them as they are.

The carton query's OrderNo, TransNo and TransLine filters currently compare b.OrderNO, b.TransNO and b.TransLine. A carton can hold several lots, and b probably doesn't stand for "any lot in this carton." As a result a carton whose matching lot isn't the row b points at gets dropped, or shows up more than once. I'll replace each filter with an EXISTS over dbo.ICSITEMLot2Carton joined to dbo.ICSITEMLot on LotNO and WorkPoint, tied to a.CartonNO and a.WorkPoint. The LIKE '%' + @param + '%' matching and the existing SqlParameter bindings stay unchanged, so callers notice nothing except the rows they get back.

In the purchase-invoice sync text, the first block ends with "Where cCode =@cCode and irowno=@irowno" and the next piece is appended right after it starting with "update b". The result is the single token @irownoupdate, which is invalid. I'll start the appended literal with a space and a line break so the two statements stay separate.

There are edge cases to keep in mind. An empty user name should still give '' and behave as it does today. A null name needs a look, because the helper should return an empty string rather than throw. A name that already holds a doubled quote has to be doubled again, not collapsed. For the carton filters, a carton with no lot mappings now never matches an order filter. That is the expected result, but it is still worth confirming against the UI.

Tests should cover these points. A vendor user named with an apostrophe, for example O'Brien, gets correct rows from each vendor-filtered query, and invoice generation writes that name verbatim into cPBVMaker. A carton containing two lots from different orders is returned, once, when filtering by either order, transfer number or transfer line. The assembled sync text parses as separate UPDATE statements.